In the glass database chart view, changing the X or Y axis selection leaves the highlighted point for the currently selected Revit family stuck at its old coordinates. Toggling chart pagination before glass data is loaded can also fail on missing data. The marked glass should follow the new axes, and the pagination toggle should cope with unloaded data.

The XSelection and YSelection setters update the friendly axis name and rebuild Items from BackupGlasses through DataConverter. They never recompute MarkedItem, so the marker for _selectedFamily keeps the values it was given under the previous axes. The fix is to rebuild MarkedItem in both setters, converting _selectedFamily through Common_Revit.Extensions.FamilyInstanceToGlass and DataConverter, and to set it to null when nothing is selected. That is the same conversion the items use, so the marker and the points should land on the same axes. The DataConverter overload taking a single glass, and MarkedItem's setter raising change notification, still need a quick look.

The ChartPagination setter passes _paginatedGlasses or _glasses straight to DataConverter and then calls SetMinMaxValues(Items), with no check that the collections are loaded. I want a null check on the relevant collection and a guard before SetMinMaxValues. When the source is null, Items keeps its current value rather than being cleared. Tests should cover an axis change moving the marker, MarkedItem being null with no family selected, and toggling pagination with unloaded collections.